The lobby member-data key strings, such as "galsavia_announce", are typed out inline at each place that writes or reads them. If a writer and its reader ever drift apart, one side silently stops seeing the other's data. Each protocol should define its key once, in one place.

In the announcement code, the sender calls SteamMatchmaking.SetLobbyMemberData with the literal "galsavia_announce". The poller reads the same literal through GetLobbyMemberData for the owner and for published helpers. Nothing ties the two strings together except that they happen to match. The same pattern repeats for the moderation, chalkboard, rescue, idsync, incident and client-presence keys. A comment in the incident code even has to remind readers that its key "must match the one PollHostMemberDataRequests reads."

I want each key to live on the policy type that already builds and parses that payload. For this file that means a MemberDataKey on LobbyAnnouncementPolicy, because Build and TryParse already sit there. That puts format and key in one home. A shared central table of keys would split that ownership, so I am not doing that. The key value must stay exactly "galsavia_announce", because a mismatch would break mixed-version lobbies. A test should assert each policy's MemberDataKey equals its old literal. It is worth checking whether any other caller still hardcodes one of these strings.